When an object with more than one collider sits on a scale plate, its weight is removed as soon as any one of those colliders leaves the plate's trigger. This happens even though another collider still holds the object on the plate. The scale then reads too light and tips wrongly. The weight should stay counted for as long as any collider carrying the object is still touching the plate. It should come off only once the object has actually left the plate.

Right now ScalePlate's OnTriggerEnter2D goes through every CommonObjectSettings under the entering collider. It adds each one's weight once, and objectsOnTop guards against a second count from the same object. OnTriggerExit2D does the reverse. It removes the object and subtracts its weight whenever the object is in objectsOnTop. So the dedupe on enter works, but the first collider to exit takes the weight away while a sibling collider may still be inside. I'll keep a list of the colliders currently overlapping the plate: add on enter, remove on exit. On exit I subtract an object's weight only if no collider still in that list is the object's transform or an ancestor of it, checked with IsChildOf. That matches how enter finds objects, by searching down from the collider, so "still carried" means the same thing both ways. A plain counter would not tell me which object each collider belongs to. The list is a List rather than a set, so a collider that enters twice is recorded twice. If Unity ever sent a repeated enter, one exit would leave a copy behind and hold the weight. The ancestor check also covers nested objects, for example a box inside a container.

In the same pass, ScalePlateBottomCheck and MoveableBox have the same "any exit clears it" problem. Scale moves its setup to Awake so the plates' Start sees the hanging distance. A test should put a two-collider box on the plate, make one collider leave, and assert that weightOnTop is unchanged. It should then make the second collider leave and assert the weight drops by exactly the object's weight.